Comparing two TotalFocusingMethodContextGroupSetups in the V1_0R25 setup history crashes with an ArgumentNullException when ContextSetups, Pulsers, Receivers, WaveTypesInTransmission or WaveTypesInReception is null on either side. Older or partially filled setups can legitimately carry null lists, so equality checks must not blow up. Instead, two setups should be equal when the same list is null on both, and unequal when it is null on only one. The same fix belongs in the other setup-history versions so they all behave the same.

Today Equals in this version compares ContextSetups, Pulsers, Receivers and the two wave-type lists by calling SequenceEqual on this instance's list with the other's as argument. SequenceEqual throws ArgumentNullException when either the source or the argument is null. So a null list on either side makes the whole Equals throw. The comment above the expression even records this as a precondition. The scalar fields and ComputationZoneSetup are already null-tolerant through == and the static Equals.

I want to keep the order-sensitive comparison and only change how nulls are handled. I'll add a small private static generic helper. It returns true when both lists are null and false when only one is, and otherwise defers to SequenceEqual. I could inline null checks at each of the five call sites, but that clutters an already long chained expression. A shared helper class across versions might be tidier, but each version's type is self-contained, so I'm duplicating the same private helper in each file (V1_0R0, R4, R6, R13 and the rest). Each file's comment or doc summary that describes the throwing behaviour needs rewording too. The && chain still short-circuits, and the rest of this Equals stays as it is.

Edge cases: an empty list and a null list are not equal. Two nulls are equal. Element order still matters. Tests should pin these down for each of the five lists: null versus null is equal, null versus non-null is unequal in both directions without throwing, and equal non-null sequences still compare equal while reordered ones don't. GetHashCode probably deserves a look, to confirm it also tolerates null lists.